The skill-point scripts keep their cached components in cryptic fields such as m, ani, me and e. These names say nothing about what the fields hold, and the same letter means different things in different scripts. In IceFallPoint, `m` is an AIMove, while in BuffDamagePoint it is a UnitAttack. Give these fields clear, descriptive names so the buff and debuff scripts are easier to read and maintain, and change no behaviour.

In IceFallPoint, Start caches the AIMove as `m`. It looks up the "Animations" child into a local called `Ani`, which differs from the field `ani` only by case. It then takes that child's Animator as `ani` and its SpriteMelee as `me`. After that it turns on the blue tint, sets the skill-top-move flag, and disables `me` and `ani`. OnDestroy checks `m` and undoes each of those steps before returning the pooled ice wall. Nothing here is broken. The names are simply opaque, and having `Ani` next to `ani` invites mistakes. I'll rename them to `move`, `animator`, `melee` and `animations`.

This is a consistent pass over the sibling scripts rather than a one-off. SlowPoint has a field named after its own type, `AIMove`. IncreaseDamage, BuffArmorPoint and the other armour buff use `ani` and `e` for the effect and its animator, and the two armour buffs' `armor` field really holds an InforUnitBar. BuffDamagePoint uses `m` for a UnitAttack. All of these get descriptive names. The fields are private or have default access, but I still need to search the project for any reflection or string-based references, because the renames must not change behaviour. Every statement should stay in the same order. Existing tests, or a quick in-editor run, should confirm that the ice fall still disables and then restores the melee and the animator, and that buff and debuff totals still return to their base values.